In the PAF NFC-e listing of invoices issued in contingency, the net total per item comes out wrong. Discounts raise the figure and surcharges, included expenses, freight and insurance lower it, which is backwards. The net total should be quantity times price, less discounts, plus those extra charges, so that reported values match the actual invoice amounts.

Right now `TotalLiquido` is built from `QUANT` times `PRECO`. The sum of `VALORDESCONTO` and `VALDESC` is added to that, and the sum of `VALORACRESCIMO`, `VALORDESPINCL`, `VALORFRETE` and `VALORSEGURO` is subtracted. The signs of the two groups are swapped: discounts reduce a net value and additions increase it. So every row whose discounts and extra charges differ in total reports a wrong net total. Rows where all of these are zero happen to come out right, which is probably why the bug went unnoticed.

The fix is to flip the two operators and leave the grouping and the parsing exactly as they are. I am not touching the `Decimal.Parse` calls or the null-forgiving access, so parse behaviour for null or malformed column values stays unchanged. The same expression appears in other places in `PAFNFCeListarNFCeEmitidasContingencia`, and each one needs the same correction. A test should cover one item with a nonzero discount and one with nonzero freight or surcharge, and check the net total against a hand-computed value.